The Office add-in sources carry many using directives for namespaces they no longer use, mostly publish, mobile-mode and persistence imports. This clutters the files, hides real dependencies and risks name clashes. The add-in should import only what it actually uses and build the same as before.

This file opens with a long block of imports. Several of them look unused here: Com.weldaVo.Work, Com.Jaldenex.WorkSite.publish, IManPublish, IManExtCommon, the two MobileMode namespaces, iManExtPublishGlobals and Com.weldaVo.WorkSiteLib.Persistence. Com.Jaldenex.WorkSite.weldaVo, obdaDex and the Word, Excel and PowerPoint aliases stay. Before dropping each directive, I still need to confirm that nothing in the body, extension methods included, resolves through it, because an import that is still needed only shows up as a broken build.

I am doing the same cleanup in the sibling files as one pass. Removing imports can change how names resolve. Where a nested Com.Jaldenex lookup could capture a bare Jaldenex name, those files need the global:: prefix. Where an imported type was only reachable through a removed namespace, such as AttributeID, a targeted alias keeps it working. A plain full-solution build is the real check that nothing regressed. There is no behavioural test to write.